Every linear-algebra routine writes its own invalid-input error, each worded differently, so the pages show inconsistent error headings for the same kind of mistake. The Gauss elimination solver also has a mode that hides the working, even though the page always wants the worked steps. I want the solver to return the same shared invalid-input output as the rest of the library, always show the elimination and back-substitution steps with the solution, and use a shorter message for a singular matrix. Other solvers, such as Cramer's rule and eigenvalues, need the same alignment.

Right now `SolveLinearEquation` in `cGauusElimination` rejects bad input when `n < 1`, or when `dMatrix` is not n rows by n + 1 columns. It returns its own heading, "Invalid Input: [A | b] must be n x (n + 1)". It renders matrices through `CommonClass.MatrixToHtml`. It builds the working, then, depending on `bShowSteps`, returns either the working plus the solution or the solution alone. The Cramer, eigenvalue and matrix-operation classes each have their own invalid-input string too. `MatrixOperations` even keeps a private `sInvalid` prefix. So the cause is plain duplication: there is no single place for the error output.

I'll import `MathAlgoLibrary.CommonClass` statically and return its shared `sInvalid` for the shape check. This also lets `MatrixToHtml` be called unqualified. `sInvalid` probably now lives on `CommonClass`, since `MatrixOperations` drops its private copy and uses the same static import, but I should confirm its exact text there. One option would be to keep a per-method detail message appended to a common prefix, which is how `MatrixOperations` did it. That keeps the wording scattered, though, and the goal is one identical output. So each class returns `sInvalid` unchanged and loses the detail about which dimension was wrong.

On steps: the page asks for them, so I'll always return the working followed by the solution heading. I'll update the comment to say so. I'll leave `bShowSteps` in the signature so callers keep compiling, but I still need to check every caller. Any that passes false today will start getting the full working. The singular case also gets shorter text: when the pivot search runs past the last row for column k, meaning every candidate entry is below 1e-10 in absolute value, it returns the working so far plus "Column k has no pivot: A is singular". Row swaps, the elimination factors, rounding to 4 places and back substitution all stay as they are.

Tests should pin several things. A 0 order, or a matrix with the wrong row or column count, must return exactly `sInvalid`. A singular system, such as two proportional rows, must end with the shortened column message. A regular system must include the "Forward elimination" and "Back substitution" headings and the "Solution:" line, with the values rounded to 4 places, whether `bShowSteps` is true or false. A system needing a row swap should show the swap line. Matching tests for the Cramer D = 0 message and the eigenvalue square check would catch any drift between classes.